The market and storage purchase error handlers write out the full namespace path every time they check for or cast to ClientServerException. This makes the handlers noisy and harder to read. They should refer to the exception type by its short name, consistently across files, with no change in behaviour.

In VMMarket's failure callback, the handler checks exception.GetType().IsAssignableFrom(...) and then casts, writing EVTELIX.Network.Client.ClientServerException in full both times. MarketTab and VMStorageNew repeat the same pattern. I want the short name everywhere and will change only the type references. The conditions and the casts stay as they are. The direction of the IsAssignableFrom check in VMMarket and VMStorageNew differs from the one in MarketTab. That is a separate question that deserves its own look, so I won't fold it into this cleanup.

The short name only compiles if each file can resolve ClientServerException. So I still need to check each file's using directives and add the right namespace where it is missing. I also need to make sure no other imported namespace declares a type with the same name, because that would make the reference ambiguous or bind it to the wrong type. There is no runtime change. The build passing is the main check, and a test should confirm that a MARKET_ITEM_SOLD server error still takes the sold-item path.